The client-side debit methods, InkDebit and UnDebit, store their result in a temporary variable and then return it straight away. That extra step adds nothing. The methods should return the result directly so they are shorter and easier to read, and their behaviour must not change.

InkDebit and UnDebit each serialize the DebitCl to XML with SerializeToXml. They pass it to PerformRequest with the operation name "InkDebit" or "UnDebit", cast the result to DebitResultCl into a local named ret, and return ret. The local serves no purpose, and the two methods already differ only in the operation name, as the comment says. Returning the cast expression directly keeps the same cast, the same operation names and the same exceptions. An invalid cast still throws at the same point. I am keeping two separate methods rather than folding them into one helper that takes the operation name, because that would change the public shape for little gain.

Nothing else has to change for this. The nearby request code is being flattened in the same pass, and that work is also structural only. Existing tests, if any, should still show each method sending its own operation name and returning the deserialized DebitResultCl. They should also show that server-side exceptions still surface as the same typed client exceptions.